When backing up documents, cancelling the folder picker does not stop the backup. The user is still asked to confirm a backup to whatever path the dialog held, which may be empty. Cancelling should end the action with no prompt.

The document backup handler calls folderDlg.ShowDialog() and ignores the result. It then reads SelectedPath and offers it in the "Do you want to backup the file to : " prompt. The existing comment already admits this: after a cancel, the path may be empty and is still offered. I want to check the result and return early unless it is DialogResult.OK, so a cancel never reaches the confirm prompt or the copy.

That check breaks the existing documents backup test. Its folder-dialog callback only sets SelectedPath on the dialog held in the "owner" field, so the dialog probably closes without OK, and the handler would now return. The callback must also accept the dialog by clicking f.AcceptButton after setting the path. The test then still asserts the same two messages and the copied PDFs under each kind's Documents/yyyyMM folder. A test worth adding, if the helpers allow it, is one where the dialog is cancelled and no message box appears at all.